The jokbo (hand-rank) art in the player panel is keyed to Korean. The plain "TEJokbo0" sprite and the "F_Jackpot" override only appear when the language is Korean. The game now runs with English as its language, and English players should get that same art.

Two places in PlayerInfo3 branch on gPTBuffer.curLanguage == LANGUAGE.KOREA. The first makes mTEJokboAni use "TEJokbo0" ahead of the spJokbo-based choices. The second, when onOff is set, first takes "F_JSP" plus (level-1) for levels 1 through 13 and then replaces it with "F_Jackpot". The shared buffer now defaults curLanguage to LANGUAGE.ENGLISH and the text tables cover English and Indonesian, so the Korean branches probably never fire, and English players get the fallback sprites instead.

The smallest fix is to check for ENGLISH in both places and update the comment that says Korean overrides the level sprite. That keeps the behaviour as it is, just moved to the new default language. Indonesian still gets the spJokbo and level-based sprites. Other KOREA checks may exist elsewhere and still need a look. A test should set ENGLISH and confirm that mTEJokboAni shows "TEJokbo0" and mJokbo shows "F_Jackpot", then set INDONESIA and confirm mJokbo shows "F_JSP" plus (level-1).